A keyword's text lives in its Word column, not in a Name column. Today the batch CSV columns for keywords use "Name", and several other places (report SQL, repeat checks, upload error lists, tests) read a keyword's Name. The keyword text is wanted everywhere instead, so imports, exports, duplicate checks and error reports show the actual word.

The column map in the batch import/export lists "Name" for EDataType.Keyword, while the keyword model carries its text in Word. So the keyword CSV column probably never lines up with the keyword's text. The same assumption appears elsewhere: the report query selects K.Name AS Word, GetRepeatValidCommand checks duplicates on "Name", and the upload check's NameOf reads a "Name" property, so keyword errors probably get no name. The fix at the column map is to use "Word" for keywords, matching what the model exposes.

Rather than patching each name lookup separately, I'll make CsvRows.Name the one place that resolves a row's own name, trying Word, then Name, then Title. That covers keywords, plans and groups, and ideas. The batch helper then stops appending its own Title fallback, and the upload code drops NameOf and uses CsvRows.Name. Tests that filter keywords by k.Name switch to k.Word. A test should check that a batch keyword row's word round-trips, and that an upload error for a keyword carries its word.